The comment above the TournamentLeaderboardPagesOnDragShowsAwardsAndProfile test in RankingTests has a second line that runs much longer than the lines around it. It is hard to read in a normal-width editor. It should be rewrapped to the same width as its neighbours, and its wording should not change.

The J15 comment describes the leaderboard test. It covers twenty rows per page, paging on drag with page 1's list id, nothing past maxSize, "--" for the own row without a rank, awards, and opening the tapped player's profile. Its second line carries far more text than the first, so the block looks ragged and forces horizontal scrolling. This is purely cosmetic. The test body, the RankRequests helper and the asserted behaviour stay as they are.

I am breaking the text at word boundaries so each line is about the width of the first one, which then needs a fourth line. I considered shortening or rephrasing the description, but each clause maps to something the test checks, so I keep every word and its order. Only whitespace and line breaks change. Nothing else depends on comment text, so no test needs to change or be added.